Several data-loading routines in ErpWeb.Services.Models build their records by reading each column under the matching property name. They get that name from the very object that is still being initialised (the local IP), and I expect the compiler to reject a reference to an implicitly typed local inside its own initializer. The FAQ reader is one of them, and the EventsActivity, ExchangeRate, EventsFare and EventsTicket readers share the pattern. These routines need to build again and read exactly the same columns as before, with column names still tracked by the compiler so a property rename cannot silently fall out of step.

The FAQ loader creates each row as var IP = new FAQ { ... }. Every member of that initializer reads its value from rdr by nameof(IP.Something), for example nameof(IP.EntryID) and nameof(IP.ClientUrl). The intent is sound: the column name equals the property name, and the comment says exactly that. The trouble is that IP is an implicitly typed local that the code references inside its own initializer. The compiler has to infer IP's type from that initializer, so I expect it to refuse, even though nameof never reads the value. The same construct appears in the EventsActivity, ExchangeRate, EventsFare and EventsTicket readers.

The simplest fix that keeps rename safety is to point nameof at the type's member, nameof(Models.FAQ.EntryID), instead of the local. nameof accepts a type-qualified instance member and still yields just the final identifier. That means every string passed to rdr stays what it was: "EntryID", "Question", "upVoteCount", and so on. I qualify the type as Models.FAQ rather than bare FAQ. Inside namespace ErpWeb.Services.Models, that resolves to the type without doubt, even if some member or other symbol in scope also happens to be called FAQ. Whether such a clash really exists is unclear, but qualifying costs nothing.

I considered two other options. Literal strings would compile, but they would drop the compile-time link between property and column that the comments rely on. Declaring IP with an explicit type might let the local reference through, but it still leans on the object under construction. The type-qualified form is the same in every reader, which matters because the pattern repeats across files.

Nothing else in these readers changes. The helpers stay the same (GetDBInt32, GetDBInt32Null, GetDBDateTimeNull, GetDBBool, GetDBInt64, GetDBString), the fallbacks stay the same, and each row is still added to L. I still need to search the rest of the models for any remaining nameof(IP. uses, since more files follow the same template. A test should check that each reader builds and that, given a data reader holding the expected columns, it fills every property. That includes nulls staying null in the nullable fields such as upVoteCount, CategoryFK and CreatedOn. The test should also check that the column names requested match the property names exactly, so the mapping is proven unchanged.